The boss-preview screen's code is hard to follow because the ids it handles have meaningless names. The setup method takes an "index1" and derives an "index", and the claim and deploy event methods take "cps1" and "cps2". All of these are really boss ids, except one, which is the preview id after the level shift for boss 4000. Mixing the two up quietly loads the wrong prefab or reports the wrong event. I want names that say which id is which, with no change in behaviour. Small parameter-name oddities in the related effect classes should be tidied too.

Today initMonsterBox receives an id called index1 and derives a second value, index. It equals index1 plus monsterLv when index1 is 4000, and otherwise it is index1 unchanged. monsterLv is capped at 5, so a level-7 player previews 4005. The method then uses the two values for different jobs.

The unshifted index1 goes to nowIndex, initStatus, initBossItem, the MonsterIcon lookup and the 5003 check that skips PlayAni. The shifted index keys the WinBossModel.Monster cache, builds the Resources path, is passed to WinBossEffect.init, and is compared against 5001 for the position override. A third name, index2, is just the icon slot.

With names that differ only by a digit, nothing tells a reader which id a line should use. That is exactly where a future edit would silently break the 4000-family previews.

My fix is to name the concepts and nothing more. The incoming value becomes boss_id and the shifted one preview_id. The icon slot becomes icon_index. GetCps and UseCps also take boss_id, because that is what they compare against: 4000–4005 and 5001–5006.

I am deliberately not collapsing the long if/else chains in GetCps and UseCps into a lookup table, though the repetition invites it. Several branches in GetCps are empty, and every 4000-family branch in UseCps sends the same cps_5002 event. Reshaping that logic risks changing which events fire, and that belongs in its own change. This pass should stay a pure rename whose correctness is easy to check.

The edge cases are about keeping each use on the same id it used before. The 5003 PlayAni check must stay on boss_id, and the 5001 position override must stay on preview_id. The shift only touches 4000, so for these ids the two values happen to match, but I am preserving the existing choice rather than reasoning it away. The nowIndex assignment still has to happen before initStatus, since initGetBtn reads it for the unlock text. The default value of 0 on the parameter stays.

One real compatibility risk exists. If any caller passes index1:, cps1: or cps2: as a C# named argument, it will stop compiling. I still need to search the project for those callers.

The neighbouring classes get the same treatment. WinBossEffect.init's index1 becomes id. EffectItem.init's name1 becomes objName. VortexCollider's OnParticleCollision parameter is currently called gameObject, which shadows the component's own gameObject property, so I will rename it to other. Unity dispatches that message by method name, so the parameter name does not affect whether it is called.

A test should pin down that behaviour is identical. With boss 4000 at level 7, the 4005 preview prefab should load and be cached under 4005, while nowIndex, status, boss item and icon still use 4000. Boss 5001 should get the (0, 1, 6) position. Boss 5003 should not get PlayAni. Each id should send the same claim and deploy events as before, including none for 4000–4005 on claim.